The Android host's scripted "drag" touch jumps straight from its start point to its end point in a single move, so it cannot reproduce a real finger swipe spread over several frames. We need that to check that one swipe in the garage and vehicle selection screens moves exactly one vehicle, and existing drag scripts must keep working unchanged.

Today the "drag" case takes a new `dragId` from `++touchId` and queues three touches on `TouchPanel`: Pressed at (n[0], n[1]), one Moved at (n[2], n[3]), and Released at (n[2], n[3]). Then it calls `Touches(game)`. With only one Moved event, the host never exercises what happens when a gesture fires repeatedly during a swipe. The garage and vehicle-selection layers are switching from `HorizontalDrag` to `Flick` so that one swipe moves one car. To test that, I need a swipe that moves through intermediate points.

I'll read an optional fifth value, n[4], as a step count, defaulting to 1 so existing scripts behave exactly as before. I'll queue that many Moved touches along the straight line from start to end. When s equals `steps`, the last point works out to (n[2], n[3]), matching the Released point. A step count of 0 or less would queue no moves at all, so scripts should avoid it. I still need to confirm that the queued touches really reach the game one per frame, as intended, and are not all consumed at once. A test should check two things: a multi-step swipe across the garage advances exactly one car, and a drag without the fifth value matches the old behaviour.